The project no longer compiles where it builds network update messages. The code names the message types NetMessage and NetQuery under NetDataPkg, but those types are now declared in the NetDataAccess namespace. This affects the utility that writes diagrams and shared entities back to the database, and other callers fail the same way. The build needs to succeed again, with no change in behaviour. The same queries must still be gathered, in the same order, and sent as before.

UpdateDB builds a single NetMessage for the current user and the IDMS app. For each diagram it can add the drawing queries from NMCUpdateDrawing, and it always adds the entity usage queries from NMCUpdate<EntityManager>. When a shared entity exists it also adds that manager's queries. Each step declares its local message as NetDataPkg.NetMessage, and those declarations no longer resolve because NetMessage now sits in NetDataAccess. The Create methods on the presenter classes probably return the NetDataAccess type already, so each declaration has to match it.

The fix is to qualify the type with the right namespace at each of the four places in this method. A using alias or var would also compile, but the neighbouring files spell the namespace out at each site, so I'll do the same and keep grep-based checks consistent. The key point is that NetDataPkg is not gone. NetDataPkg.Tables.Entity stays where it is, and so do DatabaseNames and the other Tables members used elsewhere. Only the message and query types, and apparently Operations, have moved. I must leave the Tables references alone.

Other files need the same edit: the symbol-document save path with its NetQuery and Operations.UPDATE, the default tree creator, and anything else that declares these types. Some stale using directives for namespaces that no file declares also need to be dealt with. Tests should check that UpdateDB still gathers drawing queries only when updateDrawing is true, and usage queries for every diagram. They should also check that shared-entity queries are added only when one exists, and that the order is unchanged.